When the app resumes within the first 25 seconds of real time (before INIT_TIME), the resume handler returns early and never tells the native push service to stop. This can leave notifications scheduled at pause time to fire, or the service running, while the user is actively in the app. Every resume should stop the push service, early ones included, while early resumes still show no ad. Separately, the Java class handles created for the native calls are never released and should be.

Right now the resume branch of the pause/resume handler prints "OnApplicationResume". Then, if Time.realtimeSinceStartup is below INIT_TIME, it logs and returns, and the existing comment says plainly that StopService is not called in that case. A pause followed by a quick resume inside that window therefore leaves whatever the pause path scheduled through appExit in place. The fix is to call AppResume() inside the early-return branch, just before return. That keeps the ad suppression the window exists for and makes the service shutdown unconditional. I prefer this to moving the AppResume call above the INIT_TIME check, because I don't want to reorder whatever the later part of the resume path does. I should confirm how the non-early path reaches AppResume and make sure it does not end up being called twice. The comment also needs rewording to match the new behaviour.

While I'm in AppExit and AppResume, I notice each one creates an AndroidJavaClass for com.velmevo.PushManager.MainActivity without disposing it, even though the surrounding jc and activity objects are already wrapped in using blocks. Wrapping these in using releases the JNI reference promptly. A test should check that a resume before INIT_TIME results in StopService being called and no ad being shown, and that a later resume behaves as it does today.